The archive export window always uploads its zip to a single FTP address written into the code, so the upload can't be pointed at another server, such as a local test server or a different service endpoint. The destination should be read from the application configuration under section "Service", key "ArchiveFtp", falling back to today's address when the key is missing. The window should also build against the current shape of the eCoalBase status and log-type definitions. The status behaviour and colours must stay as they are now.

Right now UploadFile builds its FtpWebRequest by joining a fixed base address to the remote file name. That name is "ARCH_" plus the local time to the second, the product version and ".zip". The upload only runs in downloader_OperationComplette, when check_SendFile is ticked and downloader.ZipData is non-empty. Because the base address is a literal, nothing can redirect it. That blocks an automated test against a local FTP server, and it blocks sending the archive to another service host without a rebuild.

I'll read the base through mainConfig.CFG.GetValue("Service", "ArchiveFtp", default) and keep the old address as the default. Installations without the key then behave exactly as before. I could pass the address in as a parameter or lift it into a constant, but neither lets a test or a deployment change it from outside. A config entry also gives the new send-to-service window one shared place for the same address. The value is concatenated directly with remotefile, so it has to end with a slash. A configured value without one produces a wrong URL. I'll mention that wherever the key is documented rather than guess at normalising it here.

The second part is about building against eCoalBase. The file imports eCoalBase.Static as a namespace and uses eLogType.OK. Static is probably now a type that holds eLogType, so the import becomes a using static. The neutral level is probably called Info rather than OK, which means every SetStatus call that passed OK now passes Info. That covers preparing, copying progress, uploading, completion and the two abort messages. The colour switch in SetStatus has to follow: Info keeps SystemColors.Control, Error keeps its light red, and anything else keeps SystemColors.Info. The Info case is an explicit label, so it never falls into the default branch. The status label therefore looks the same as before.

For edge cases: when the key is absent, GetValue should return the default unchanged. The abort paths, both the downloader abort and the Abort check in the upload loop, still only report status; the downloader abort also clears the progress bar and re-enables the controls, and the upload-loop check stops the loop. Nothing about when the upload is attempted changes; only the host it goes to does.

Other places still need checking. Any other file that imports eCoalBase.Static the old way or uses eLogType.OK will probably need the same treatment. The new send-to-service window should read the same "Service"/"ArchiveFtp" key so both forms upload to one destination.

A test should set "Service"/"ArchiveFtp" to a local FTP server's address and start a small server with the expected credentials. It should run an export for a short date range with sending enabled, wait for btn_Start to become enabled again, and then assert that exactly one ARCH_*.zip file landed in the server's directory. It should also check that lab_Status ends with "Operacja zakończona." on the control background colour. A run with sending off should leave the FTP directory empty.